Calling stopNotice on the notice ticker right after polling starts does nothing: when the first server response arrives, the notice still shows and polling keeps going. Restarting polling while a request is pending has the same problem, since the old response is still handled. A stop or restart should take effect at once, so any notice response that is still in flight is ignored.

Right now stopNotice only acts when getNoticeAction is non-null. It resets that action and hides the ticker. Its own comment admits it does nothing before the first response. The method that starts polling does the same reset, then posts an MNotice request with handleMessage as the callback. The 5-second timer callback registered through LuaUtil.timingCallBack posts the same request. handleMessage is probably what shows the notice and schedules that timer. So a response that arrives after a stop or restart is handled as if nothing happened. It shows the ticker again and likely schedules polling again, and after a restart it may create a duplicate schedule. The request itself can't be cancelled here, so the response has to be ignored when it lands.

I'll keep a pollGeneration counter on the controller. Stop and start both increment it. Both post paths go through one helper, which captures the current value and only forwards to handleMessage if the value still matches. Routing the timer's post through the same helper means a poll already on the wire when stopNotice runs is dropped too. I'll update the comment on stopNotice to match. A test should cover three cases. Stopping before the first response leaves nothing shown and nothing scheduled. Starting twice quickly handles only the second response. Stopping during a timer-driven request discards its reply.